The XMP packets that Document, Page and Field serialise cannot be read back after they are written. Written metadata should survive a round trip through the reader, so authored forms keep their pages, fields and strokes. The wgss namespace URI should also change to the cytadex.com one.

Document.toXMP serialises m_xmp with OmitXmpMetaElement and UseCompactFormat. It strips NUL characters and collapses whitespace runs into single spaces. The serialiser puts a U+FEFF at the start of its output, and a packet that begins with that character does not parse back. So reading back a document I just wrote fails. The Page and Field serialisers have the same fault, because they also pass the raw serialiser output to Regex.Replace. The fix is to call TrimStart('\uFEFF') on the serialised string before any other clean-up. Trimming only the start is narrower than stripping every U+FEFF, and leading is the only position where the mark causes the failure. The NUL stripping and the whitespace collapse stay as they are. I am also moving WGSS_NAMESPACE_URI to the cytadex.com URI in both places that declare it.

The tests should author a form, read it back, and check the client app name, page uuid, field data and stroke points. They should also check that finaliseMetadata writes edits back to the file. A version-0 field with no strokes is an edge case: m_document_version is only bumped inside the conversion branch, so it probably stays at 0 when there are no strokes. I am moving that assignment out of the branch so the version is always 2 afterwards. While I am in the tests, the grantAccess helper moves from LicenceTests into a shared Fixture class.